Barcode layouts that derive from the shared layout base disagree on what the module-drawing hook and the tilde-escape switch are called: one uses RenderModules and SetEciMode, another uses Render and SetProcessTilde. They should all use one consistent, accurately named hook and switch, so subclasses stay easy to follow and keep overriding correctly.

In the GS1 layout, the RenderModules override builds a raw value from the data. When GetParenthesized() is true, it first calls SetEciMode(true) and then writes tilde sequences such as "~d029" for the group separator and "~d030" for the record separator. It passes the result to base.SetText and then calls base.RenderModules(). The name SetEciMode is misleading. What the flag actually seems to control is whether tilde escapes like "~d029" get turned into control characters, which is probably not ECI. The shipping label layout does the same work under the names Render and SetProcessTilde. I want one name for each: DrawModules for the hook and SetEscapeSequences for the switch. Renaming these in the base and in every subclass together is cleaner than adding aliases that keep the confusion alive.

The catch is that an override has to match the base hook's new name exactly. The order must also stay the same: the GS1 layout enables escapes and then calls SetText, the shipping label layout calls SetText and then enables escapes, and both then call the base hook and run the GetShowCheck block. Other layouts deriving from BarcodeLayoutBase probably need the same rename. A test should check two things. First, that parenthesized GS1 output still encodes real GS and RS separators rather than literal "~d029" text. Second, that the override is actually called.